When a GST bill opens with lines already waiting in the temporary bill table, it does not show each line with the quantity that was saved for it. A product listed twice should add up to the sum of its quantities, and a fractional quantity such as 1.5 should come through as it is instead of being rejected or rounded. Staff should be able to trust the pre-filled quantities.

When the bill loads lines from BillDtlsTemp, it builds a ProductDtls query for each row, reads the row's qty with Convert.ToInt32, and calls AddItemsInGridOnBarTextChange as if the product had been scanned. The quantity in v is then never written into the grid, so each temporary row probably counts as a single scan. On top of that, Convert.ToInt32 fails on a value like "1.5". My fix is to parse with Convert.ToDouble. Before adding the item, I read whatever quantity the grid already holds for that ItemName, matching case-insensitively and skipping the new row. After the add, I set that row's Qty to held plus v. This keeps the existing add path, which brings in HSN, GST rate and price, and only corrects the quantity. I avoid rewriting the scan routine, since normal barcode entry depends on it. Because the add merges a repeated product into one grid row, the held value is what makes the two NUT rows add up.

The test puts in NUT 3, WIRE 1.5 and NUT 2, opens the GST BILL, and expects "TEMP LINE NUT=5 TEMP LINE WIRE=1.5" with no messages. It then cleans out BillDtlsTemp.